In the word-listing quiz screens, any listed answer that really ends in S (for example FITNESS) can never be accepted. The plural-stripping step removes its final S before the list is checked. The on-screen clock also shows seconds rounded, not truncated, so it can read a second ahead. Both should be fixed: words ending in S should be accepted as typed, and the clock should show whole elapsed seconds.

Today pegaResposta trims every trailing 's', 'S' and space from iField.text in one call, and only then asks whether ListaDePalavras contains the result, ignoring case. Plurals like "weights" reduce to "WEIGHT" as intended. But an entry such as FITNESS becomes "FITNE" and can never match, and the comment above the trim even admits this. My fix is to first strip only trailing spaces and check the list with the same OrdinalIgnoreCase comparer. I fall back to the full s/S/space trim only when that exact form is not listed. That keeps plural handling unchanged and lets real S-words through. I don't try to special-case the list or drop the plural trim, because both would be more invasive. While I'm in this code I'll also switch Remove and Add to ToUpperInvariant. Culture-sensitive upper-casing could otherwise produce a string that no longer equals the stored upper-case entry. The same pattern lives in the sibling resp classes, so they all need the identical edit, and their comments need updating too.

For the timer, seconds is time % 60 as a float, and the "{1:00}" format rounds it. 61.7 therefore displays as "01 : 02". Wrapping it in Mathf.Floor truncates it the same way minutes already is. Tests should check three things. "fitness" is accepted as FITNESS. "weights " still matches WEIGHT. The displayed seconds at 61.7 read 01.